The fallback "sa" administrator login always uses a password fixed in the code. Its password should come from the application's settings, and the account should not exist when no password is configured. Creating a user with a padded name such as " Bob " should store it trimmed, so it can be loaded as "bob".

Today, when `Load("sa")` finds no stored row, the repository builds an admin `UserDetails` whose password is the literal "sa". I want it to read the `SoftwareAdministratorPassword` app setting instead, and to skip the fallback when that setting is empty. So the repository test needs `System.Configuration`. After deleting "ann", it should assert that the loaded "sa" is still admin and that its `Password` equals `ConfigurationManager.AppSettings["SoftwareAdministratorPassword"]`. For that assert to mean anything, the test project's config probably has to define the key. That still needs a look, because without it `Load("sa")` would return null and the `IsAdmin` check would throw.

`CreateNew` lowercases the login name but does not trim it. " Bob " is stored as " bob ", and loading "bob" misses. I'll trim before lowercasing in the insert. The test creates " Bob " with empty other fields, then checks that `Load("bob").LoginName` is exactly "bob". I'm not sure whether update paths also need trimming.